Several public property names in the DorsaVio.Functions code are misspelled. The assistant settings have "MiliSeconds" where "MilliSeconds" is meant, in both the voice and animation waiting-time properties. Other places in the codebase have similar slips. These typos make the API harder to search, autocomplete and read. They should be corrected throughout. Behaviour must stay the same, and the keys already written in existing settings and assistant files must keep loading as before.

The assistant settings class exposes __voiceWaitingMiliSeconds and __animationWaitingMiliSeconds. It gives them defaults of 1500 and 50, and fills them from the assistant file when the lowercased key is "voicewaitingmiliseconds" or "animationwaitingmiliseconds". The problem is only the spelling of the C# identifiers. I rename the properties to __voiceWaitingMilliSeconds and __animationWaitingMilliSeconds and update the reset block and the parser cases to match.

I deliberately leave the case labels "voicewaitingmiliseconds" and "animationwaitingmiliseconds" untouched. Those strings are the on-disk format. Changing them would make existing assistant files silently fall back to defaults. I could accept both spellings in the parser, but that adds a format change to what should be a pure rename, so I keep the file format as it is. The same rule applies to the companion config fix. The property becomes __autoCollapseInactiveEMailAccounts, while the written key "autocollapsinactiveemailaccounts" stays the same. Renaming the qualitity parameter to quality in the image helpers is internal. The ConversionQualitity enum keeps its name, since renaming a type touches far more callers.

Every reference to the old property names elsewhere in the project has to be updated. These are probably the timers or waits that read these values in the assistant display code. The build will flag any I miss, but I still need to search for reflection or string-based lookups of the old names. A test should load an assistant file that uses the existing key spellings and check that both wait values are read. It should also check that the defaults of 1500 and 50 apply when the keys are absent.